The step-test channel setup has to keep working with the RTD sensor lookup, which now hands back the found sensor through an out parameter. As things stand, this call site no longer matches the lookup. RTD channels must still be configured with the sensor found by name and serial number.

For an RTD channel, this code declares a TemperatureSensor set to null. It passes that sensor by ref to RTDParams.GetSensorBySensorName, along with chInfo.SensorName and chInfo.SensorSN. It then builds RTDParams from the result. The lookup helper's parameter is probably declared as out now. C# needs the call's modifier to match the method's, so the ref call no longer compiles. I could change the helper back to ref instead. But out says more clearly that the lookup always assigns the sensor, so I fix the caller. The null initializer becomes redundant, but it does no harm, so I leave it.

One edge case is a sensor that cannot be found. That case only keeps its current behaviour if the helper assigns null, or some defined fallback, before it returns. I still need to check that. Any other callers of GetSensorBySensorName probably need the same switch to out. A test should check two things. A known name and serial number should give RTDParams the matching sensor. An unknown pair should give the expected null or fallback.